The async ping tests repeat the same boilerplate in two places. Each one sets up a completion source, passes a callback that captures the reply, waits up to 10 seconds and then reads the result. The loopback test and the invalid-host test should share this "invoke async ping and wait for the reply" logic. That way the timeout and the capture pattern live in one spot and each test reads as its own assertions.

Two test methods in PingerTests loop over a set of async ping variants: one for loopback (PingHostDataAsync and PingIpAsync) and one for "nosuch.invalid" (PingHostDataAsync and PingHostAsync). Each loop body creates a TaskCompletionSource<PingData>, wires the callback to SetResult(e.Data), asserts that Wait(10000) succeeds, then inspects reply.Task.Result. Only the final assertions differ. The loopback case checks AmIUp and that Address equals IPAddress.Loopback. The invalid case checks for null. Duplicating the wait-and-capture steps means a change to the timeout or the capture pattern has to be made twice.

I'll pull the common part into a private static helper. It takes the Action<Pinger.PingCompletedDelegate>, does the capture and the 10-second wait assertion, and returns the PingData. The timeout assertion stays inside the helper, so a hung callback still fails the test rather than blocking on Result. The helper returns the data rather than taking an assertion callback, which keeps call sites simple: the invalid-host loop shrinks to a single Assert.Null, and the loopback loop asserts on the returned value. Behavior should be unchanged. Null data still flows through for the invalid host, and the two loopback assertions are the same as before, so no new test cases are needed.